In both `PersistFile<T>` base classes, the private field `_filename` does not hold a file name. It holds the full path, built from the directory plus the file name. The name misleads anyone reading or extending the read and save logic. The field should be named for what it actually holds, and behaviour should stay exactly the same.

In the desktop storage `PersistFile<T>`, the constructor takes a directory `path` and a `filename`. It then stores `Path.Combine(_path, filename)` in a field called `_filename`. That combined value is what gets passed to `FileExists`, `Read<T>` and `WriteObject` on the file provider. The `ValbeVan.Objects` version does the same with `File.Exists`, `StreamReader` and `StreamWriter`. The constructor parameter already uses the name `filename` for the bare name, so a field with nearly the same name holding a full path is easy to misread.

I'll rename the field to `_filePath` in both classes, since they share the same shape, and leave everything else alone. I won't change the logic or merge the two classes. `_path` keeps its role as the directory used for the `DirectoryExists`/`CreateDirectory` checks. The field is private, so derived classes probably aren't affected, though a quick search for other references is still worthwhile. This is a pure rename, so existing tests should pass unchanged. A test that the save target is the combined directory and file name would pin the behaviour down.